Undoing pending changes goes wrong when the view queries more than one local path. After the user confirms, the full set of collected changes is sent to the workspace of every queried path. Changes from one path therefore get undone again in other workspaces, possibly ones they don't belong to. Each change should be undone exactly once, in the workspace it was read from. The confirmation prompt and the list of changes shown to the user must stay as they are, and nothing may be undone unless the user confirms.

Right now `Undo` loops over `LocalPathsToQuery` and fills `pendingChanges.Changes` from `GetPendingChanges`. It then sets `UndoConfirmed` as the confirm command. When confirmed, `UndoConfirmed` flattens every `IPendingChangeInfo` back into a single `PendingChange[]`. It loops over the paths again and calls `GetWorkspace(localPath).Undo(changes)` with that whole array each time. With two or more paths, every workspace receives every change, so changes are undone repeatedly and sometimes against the wrong workspace. It also re-resolves workspaces at confirm time and reads the changes back from the view's `Changes` property, not from what was actually queried.

My fix is to group at query time. For each path I resolve the workspace once and fetch its `PendingChange[]`. If there is anything, I append the described infos to the display list and record an action that undoes exactly that array on that workspace. The confirm command becomes a closure that runs those actions only when `confirmed` is true. I'm not rebuilding a path-to-changes map from `Changes` after the fact, because the view's list has lost the association. The closure already holds the right workspace and array.

Paths with no changes get no action, so empty undo calls disappear. Overlapping paths, such as a parent and a child, would still collect the same change twice, both for display and for undo. That case probably deserves a separate look. The info-wrapping projection moves into a small static `Describe` helper so that `GetPendingChanges` and `Undo` share it. A test should cover two paths mapped to different workspaces and check that each workspace's `Undo` receives only its own changes, exactly once. It should also check that declining the confirmation undoes nothing and that the message count equals the total number of changes.